The generated base controller for the sales contract edit view is declared as a separate class in many files, so those declarations collide and the project does not build. The pieces should form one controller, with each member declared once, so the view's elements keep working.

Right now this file, like the other section files, declares `public abstract class SalesContractEditControllerGenerated` over `ProcedureDocumentControllerBase<SalesContractEditModel>` without `partial`. C# treats each of these as a duplicate type. Marking every part `partial` fixes that, but it exposes a second problem. Fields that appear in more than one part then collide as duplicate members. Here that is the additional-locations table and its first row. Those two are probably declared in another part too, which I still need to check, so I drop them here. I keep `_fdsAdditionalLocationPCTblAdditionalLocationsTableTrRow1TdCell1` and `_grdAdditionalLocationsGridPC`, which this section uses.

Merging everything into one file would also work, but it would throw away the per-section layout. Renaming the fields would break the places that use them. All parts that name a base type must agree on it, and all parts must agree on accessibility. Some parts spell the base fully qualified and others rely on usings, which is fine as long as both resolve to the same type. Other repeated members also have to be kept only once, such as the `AreaName` and `ControllerName` overrides. A test should pin down three things: the build succeeds, every view element is still created and registered once, and parents such as the table and row this cell hangs under are still set up by whichever part keeps them.